The town has no real PvP or Survival button today. The only things that react to a tap are the two lock icons, so once a mode is unlocked there is nothing proper to press. PvP also has no way to choose a Photon server.

What is wanted is this:
- The town shows PvP and Survival buttons, each with its lock on top while the lock applies.
- The PvP lock goes away once a tournament exists.
- The first PvP tap shows the tutorial, then a server pick listing Asia, Europe and US.
- Back from the pick returns to the town. Picking a server remembers it and opens the lobby.
- Later taps go straight to the lobby, whose list ranks players by rating.

The town view builder turns the PvP and Survival lock icons into buttons that call OnOpenPvPMode and OnOpenSurvivalMode directly. There is no button behind them. MultiplayerDataManager.PhotonServerSelectIndex has only a getter, which reads -1 before the first pick, so nothing in the game can ever store a pick. There is also no view for picking a server. The existing no-tournament test reaches the lock by sending to TownHome/_pvpModeLockIcon, which only works while the lock sits straight under the town.

I want each mode to have a real button named Button(PvP) and Button(Survival), with its lock icon parented under it. Both the button and the lock call the same handler, and the lock takes the tap while it shows. I could instead toggle two separate objects, but then two places would have to agree on the lock state. Keeping one handler per mode leaves that decision in one spot.

Because the lock moves under the button, every test path to the lock gains the button's name. That covers the no-tournament test here and the survival lock test elsewhere. The survival tower test can press Button(Survival) itself now.

The lock also has to follow the tournament list. TournamentManager should flag the town to refresh its PvP lock whenever it rebuilds the list. How the town acts on that flag still needs a look.

For the server pick, I'll build one button per PHOTON_SERVER_LIST value, named after the enum and stopping before Count, so the sentinel never shows. The click parses the button's name back into the enum, stores it through a new setter that saves PlayerPrefs, closes the pick and opens UIPvPEnter.

Back is the awkward case. The pick could probably also be reached from the lobby's server button. So back reopens the town only when the lobby is not already open under it. Whether OnOpenPvPMode shows the tutorial first and skips the pick once an index is stored is in code I still need to check against this flow.

The new test should pin down the whole path:
- No lock shows once the tournament is in.
- The first tap shows IDS_PVP_TUTORIAL.
- After OK, the pick lists Asia, Europe and US in that order, with no Count entry.
- Back lands on TownHome.
- Picking Europe opens UIPvPEnter and stores the Europe index.
- After a won fight against Ann, a new player Ben is matched first as the nearest rating and beats us both. The PvP button then goes straight to the lobby.
- The lobby's default leaderboard rows read Ben x1020, Me x1000, Ann x960, and row one's _pvpRankLbl reads "3".